The test helper that fills a new slip always picks the BIAT bank. That means a test cannot create a second slip at another bank, such as one with no logo. Without that, the report's handling of a missing bank logo and its per-slip filtering of cheques go untested.

NewSlip in SlipEntry mirrors FrmSlip.CmdAdd. It opens FrmSaveSLip, sets the number and count, and then selects the bank in CmbBank by FindStringExact on a hard-coded "BIAT". It picks from the list rather than setting text because a drop-down list raises no TextChanged under Mono. Because the bank is fixed, every slip a test builds lands at BIAT. The agency picked afterwards in FrmAddAgency probably has to belong to the chosen bank, so a second bank needs its own agency and cheque set up first.

I'll add an optional bank parameter that defaults to "BIAT". Existing callers then stay unchanged, and a test can pass bank:="STB" by name. I'm choosing this over a separate helper because a separate helper would duplicate the whole flow. The name must match a CmbBank item exactly. Otherwise FindStringExact yields -1 and no bank is selected.

The test should save a second slip at STB, which has no logo. With that slip selected, opening FrmReportSLip must raise no exception. With the first slip selected, the report must list C1 but neither C4 nor Lac.